The modifier-key profile API has been reworked, and this action's profile for the A key still uses the old named parameters, so it no longer builds against it. The A shortcut with Ctrl or Shift on either side has to keep working the way its sibling shortcuts do.

Today the profile is built from the id, Key.A, a named modifierKeyState of ModifierKeyState.Down and a named modifierKeys list of both Ctrl and both Shift keys. The key state and the boolean flag are left to their defaults. The reworked ModifierKeyProfile constructor now takes the id, key, key state, a boolean, the modifier list and a count-style modifier state. The old named arguments and the Down member no longer fit it. I pass KeyState.Down and false explicitly, because the other migrated actions do the same. I also switch to the positional, one-argument-per-line layout used by the H and V actions, since their four-key Alt/Ctrl lists are structurally the same as this one.

For the modifier state I pick the value those sibling actions use for their four-key lists. The same-side Ctrl+Shift pairs and the Ctrl+Shift Z profile use it too. The open question is the comment "Ctrl or Shift". If this value means two modifiers must be held, the comment and the intended trigger probably disagree, so I need to check what the matching code does with a single held modifier. A test should confirm that A alone does not fire and that Ctrl+Shift+A fires from either side. It should also pin down whether a single Ctrl or Shift with A fires.